When a generated SQL script sits in a database project under SourceSafe and is read-only, it should be checked out and rewritten. Today this fails in the "One File" and "One File Per Table/View" formats whenever the output path and the project path spell folders with different slashes. The project folder then stays in the source-control path, so the wrong item is checked out and the script is not regenerated.

Today the source-control path for a script is built by removing the project folder, which is ProjectSrc up to its last slash or backslash, from ScriptPath. Only after that are backslashes turned into "/". Replace only matches character for character. So if the Database Path mixes separators, for example Folder & "/Sample\Create Scripts", the folder never matches. The whole local path then ends up after SourceControl.Project, and the checkout points at an item that does not exist. The "One File" branch in Project builds its path the same way and has the same fault.

I'll turn backslashes into "/" on both sides, the script path and the project folder, before removing the folder. That way only the text is compared, not how the separators were typed. Replace is still case-sensitive and still removes every match, not just a leading one. I leave that as it is. I'll make the same change in Project and update the comments in both places. The SourceSafe test should become a theory that covers both formats. It should use a Database Path with mixed slashes, the way Project Properties fills it in, and set up a read-only, checked-in script beside the data class. It should then check that the script was checked out to the current user, is no longer read-only, and holds the generated procedures.